The configurator's operations-settings provider no longer compiles. It switches on `WebInterfaceConfigurationType` member names that no longer exist. The provider needs to follow the current enum naming so the configurator builds again and maps each configuration kind to the right settings object as before.

The provider's switch on `configuration.Type` still uses the old long member names `CommonSignInConfiguration`, `WebInterfaceConfiguration` and `ConfiguratorConfiguration`. The enum now exposes the shorter names `CommonSignIn`, `WebInterface` and `Configurator`, so these case labels no longer resolve. The same kind of renaming is happening across the codebase. `OperationType` members are renamed in the base `HostAppOperationsSettings`, and `SectionType.DirectoryProperties` becomes `Properties` in the web UI settings. I'm only renaming the case labels. The casts to `CommonSignInConfiguration`, `WebInterfaceConfiguration` and `ConfiguratorConfiguration` refer to classes, not enum members, so they stay as they are. The settings objects built in each branch also stay unchanged.

Two things still need a look. First, whether anything else in this file or its callers uses the old enum names. Second, whether the default branch below is still reached for the same inputs. A test should check that each of the three configuration types still maps to `CommonSignInAppOperationsSettings`, `WebUITypeAppOperationsSettings` and the configurator branch respectively.